The static field on Root that carries the enclosing procedure's name into the frames a for loop pushes is declared as a generic "variable name return". Its name and comment say nothing about what it really holds or who uses it. Readers of the for-loop phases (init, increment, decision, body) cannot easily tell where the nctName value comes from, and the field looks like a general-purpose scratch variable that anyone might reuse. That reuse would corrupt the procedure names of loop frames. Please give the field a name and description that match its actual role, with no change in behavior.

Today Root declares a public static string, namestring, commented as a variable name return. In the code that sets up a for loop, the current frame's name, nctName[depth], is copied into the new top frame at Tools.comVector.parameter[38] and also stored in namestring. Later, the for-loop phases for the init, increment, decision and body sections each push a frame at parameter[38] and fill in its nctEndLine, nctEndPos and nctName. The name comes from namestring. So in this code the field only carries the procedure name from loop setup to the frames each loop phase creates.

The problem is naming. "Variable name return" suggests a general-purpose result slot, which invites other code to write to it. If anything wrote to it between loop setup and a later phase, the pushed frames would carry a wrong procedure name, and the error would be hard to trace. I want the name to state the contract: it is the procedure name for frames pushed by a for loop. I'll call it forprocname and rewrite the comment to match.

I could instead keep the name and only fix the comment. But the field is referenced in several places, and the name is what a reader sees at each use, so a rename helps more. A bigger change would store the name per loop, in an ft* array indexed by ftposition like the other loop state. That would change behavior for nested loops in other procedures, and I'm not taking that on here. This is a pure rename, so all six references in the file need updating: the declaration, the assignment at setup, and the four phase assignments. The field is public static, so I still need to search the rest of the project for any reference to namestring outside this class. If one exists, it has to be renamed too, or the build will break.

Nothing about ordering or values changes, so existing tests of for loops should still pass. If there is no test for it yet, one should pin this down: for a for loop inside a named procedure, the frames pushed during the init, increment, decision and body phases each carry that procedure's name in nctName.